The contract generator passes an empty game context to the Contract constructor by casting null to GameContext, which ties it to that exact type. The parameter's type is probably changing elsewhere, so this call needs to keep building a contract as before without naming it.

Today the generator looks up the contract type with the fixed integer 3 and builds a Contract from the map name, map path, encounter GUID, contract type, game and override. It then passes a null cast to GameContext, followed by false, -1, 0 and null, and adds Panther units to the lances. The only job of that cast is to pick the parameter's type, so this file depends on a type name that other changes are probably reworking. Casting to whatever replaces it would just move the same coupling. Passing a plain null lets the compiler take the type from the constructor's signature.

A bare null is only fine if exactly one Contract constructor is the best match at that position. If two overloads differ only in that parameter's type and neither type converts to the other, the call becomes ambiguous, so I still need to check the overloads. The other arguments stay as they are. A test should confirm the generator still compiles and produces a contract with contract type 3 and the expected units on lance "bf40fd39-…".